Opening the questionnaire for a reply fails when the reply's QuestionnaireLocked setting is present but carries no inner value. The outer value exists, but the nested value is empty, and reading it throws. Such replies should open in the Normal perspective instead of erroring, as the existing comment already promises.

The code picks the questionnaire controller's CurrentPerspective from Model.CurrentReply.Value.Data.Value.QuestionnaireLocked. That member has two levels of optionality. The outer one is checked with HasValue, but the inner one goes straight to Value.Value. So an outer value that holds an empty inner value probably throws, where the comment says a missing value should give Normal. I am adding an inner HasValue check to the same short-circuit chain, between the outer check and the negation. Only a present inner false then yields PlanFill. I am not swapping this for a default-value lookup. The explicit chain matches the style already here and keeps the comment's three cases easy to read.

The rest of the setup stays as it is. A test should cover four cases: outer missing, outer present with inner missing, inner true, and inner false. It should expect Normal, Normal, Normal and PlanFill. Other places that read QuestionnaireLocked the same way probably need a look too.